Importing a user sheet whose rows name logins that already exist does not behave as users expect. Even after the import's question is answered Yes, the existing user is not properly updated: it should keep its identity and creation details and take the row's new values, such as an e-mail. New users in the same sheet should still be added, and bad rows still reported.

Today AddUsers handles every non-blank row the same way. It draws a new LOGIN_ID from SYS_COUNTERS through GetNextID and builds an INSERT INTO USER_MSTR from the mapped columns, with CREATED_ON and PWD_LAST_EDITED_ON cast to timestamp. A row whose login already exists therefore gets no update, even when the user has agreed to update it. My plan is to look up LOGIN_ID by LOGIN_NAME first (as citext, so case does not matter). If a row is found, I reuse that ID and build an UPDATE rather than drawing a counter. Keying the UPDATE on LOGIN_NAME, not on a fresh ID, keeps LOGIN_ID, USER_ID and CREATED_* unchanged. A blank cell must not wipe a stored value, so a column the sheet has goes into SET only when it is filled. PASSWORD and PWD_LAST_EDITED_ON are set only when the row supplies a password, so the default password never overwrites a real one. LAST_EDITED_BY and LAST_EDITED_ON are always set. The group row probably needs to become the primary group too, and the doc comment needs to describe all of this.

The test extends ImportUpdatingAUserWithEmailChecksEveryRow with a good new row after the bad one. It should confirm that jroe's EXT_MAIL_ID becomes jroe@example.com, that imp.good is added, and that bad@login is still reported and not saved.